The historical event set table for the A1140 is declared with a table state of None, and its external battery install time column uses DateTime. Both are out of step with the framework enumerations that the other PMU table definitions are being aligned to. The table should be declared as Created and should use the Date data type for that timestamp column, so it matches the rest of the schema.

Today the constructor of EDHistoricalEventSetA1140 passes ENDBTableState.None to the base table definition. It also declares EXTERNAL_BATTERY_INSTALL_TIME with ENDBDataType.DateTime. Elsewhere the other historical table definitions are moving to ENDBTableState.Created and to a small consistent set of data types: Integer, ULong, Date and Boolean. They are dropping older spellings such as Int32, Int, Ulong, ENDateTime, Current, Readonly and ENUpgrade. So the problem here is consistency with those enum members. It is not new behaviour. I'll set the table state to Created so this table is treated the same as its siblings. I'll switch the install-time column to Date, matching how EDGroupExternalBatteryInstall now declares its own EXTERNAL_BATTERY_INSTALL_TIME.

The remaining columns already use Integer and Long, and the comment says the uint times are stored as Long so a full 32-bit value still fits. I'll leave those alone. The one thing I still need to check is whether Date keeps the time-of-day portion when the column is mapped in the framework. If it only keeps the date, install times would be truncated. A test should create the table from this definition and check that it reports the Created state. It should also round-trip an install timestamp that includes a time component and assert that the stored value comes back intact.